The stored current fuel level in the settings can be silently overwritten by any vehicle that isn't active. Copying or loading a vehicle changes the global fuel value shown for the active one. The stored value should always reflect the active vehicle's fuel and nothing else.

Right now the CurrentFuel setter on Vehicle writes the litres straight into Core.SettingsManager.CurrentFuelInLitre on every assignment. So CopyTo, which assigns CurrentFuel on the target, pushes the source's fuel into the global setting even when the target is a throwaway copy of some inactive vehicle. Loading vehicles probably goes through the same setter. The global value therefore ends up tracking whichever vehicle was touched last, not the active one. I'll make the setter only store the field. The settings write moves into VehicleManager.ActiveVehicle's setter, next to where it already stores ActiveVehicleId and saves. That is the one place that defines "active". It also already throws on null, so the fuel write adds no new null case there.

The comments on the setter, on CopyTo and on ActiveVehicle need updating to match. Other callers that relied on the setter updating the settings, for example refuelling the active vehicle, still need a look, because they may now need to update the settings explicitly. The test should cover three steps. First, it makes a second vehicle with 40 litres active and checks that the setting reads 40. Then it copies the original active vehicle onto a copy of that vehicle and checks that the setting still reads 40. Finally, it restores the active vehicle and deletes the extra one.